The client's static setup validates server certificate chains for HTTPS calls in offline mode only. We want chain validation to be done online instead, so certificate status is checked against current information rather than only what is available locally.

Right now the static constructor sets the allowed TLS protocols and assigns ValidateCertChainOffline as ServicePointManager.ServerCertificateValidationCallback. The comment notes that these ServicePointManager settings are process-wide. That means every HttpWebRequest in the app, including SendPlaceableSync and whatever builds on CreateBatchRequest, is judged by the offline chain check. Its name suggests it builds the chain without fetching anything remote, probably skipping online revocation lookups. I would rather switch the callback to a ValidateCertChainOnline counterpart than add per-request flags, because the hook is already a single process-wide assignment and the protocol line stays as it is.

I still need to write ValidateCertChainOnline elsewhere, probably mirroring the offline version with the online mode. It has to handle unreachable revocation endpoints and the added latency on every handshake. Because the change is global, I also need to look at other callers in the process. A test should show that after static initialisation the registered callback is the online one, and that a chain whose status cannot be fetched is handled the way the online method intends.